The star attribute widget comes out taller than its visible content. Its height is computed from every child under the attribute grid, so rows that are inactive or hidden still add space. The height should count only the rows that actually show, so the layout stays tight.

Today, when AttrGrid is set, the widget height is cellHeight times grid.transform.childCount plus addHeight. The comment next to the title reparenting claims that only active rows end up in the grid, but that does not hold. Reparenting AttriTitle (or any row) under AttrGrid says nothing about its active state, and the grid may still hold deactivated children. Each of those still adds a full cellHeight. UIGrid probably skips inactive children when it repositions, so the visual layout and the computed height drift apart.

My fix is to loop over the grid's transform and count only children whose gameObject.activeSelf is true, then use that count in place of childCount. I check activeSelf rather than activeInHierarchy because the grid itself may sit under a parent that is inactive during setup, and that would make every row count as zero. I also correct the comment so it says the active-child count sizes the widget. The AdjustHeight branch stays as it is. A test should build a grid with a mix of active and inactive children and check that the height equals cellHeight times the active count plus addHeight. It should also cover a title left hidden by an empty nameId.